Gathering sticks and finding or picking items give no quest credit today. The wood tally, its saved value, the woods HUD text and the nest progress stay unchanged, and the find count never rises. Quests that need wood, a nest level or pickups therefore can never be completed.

When a stick-gathering action finishes in GamePlay, the code hides the target's children and schedules the reset. It never touches WoodCount, the "WoodCount" PlayerPrefs key, questManager.WoodsCountText or NestStatus. The find/pick finish path clears isEating, triger and Action, then walks QuestStat.questSlot, but it leaves FindCount alone. QuestManager.CheckIfQuestCompleted compares FindCount against PicksInLevel and NestStatus.ins.nestLevel against HouseLevel, so those quests probably stall forever.

I'll credit the wood in the gathering branch itself, right before the children are hidden. That keeps it to one gather, not every frame. In that spot I bump WoodCount, persist it, refresh the HUD text and call NestStatus.ins.addProgress(1). In the find branch I increment FindCount once when the action ends, not per matching quest slot, so unmatched names still count as a pick.

A test should check that one gather gives WoodCount 1, saved pref 1, HUD "1" and nest progress 1. It should also check that one find gives FindCount 1.